When makeup is loaded twice in quick succession, a texture download started by the earlier load can finish after the later one and overwrite the mouth material with the wrong texture or gloss. Also, changing the mouth strength while the makeup is hidden puts the material back on the mesh, so the mouth reappears. Stale downloads should be ignored, and a hidden mouth should stay hidden until it is shown again.

Load in MouthManager starts asynchronous downloads through LoadImageFromCacheOrDownload for the _TEX texture, on both of its branches, and for the _Glo texture. Each callback writes straight into __material and moves the finished count forward. Nothing ties a callback to the Load that started it. If Load runs again before an older download returns, the old callback still sets its texture and counts toward the new load's completion. Separately, the strength setter assigns Mouth_TL.materials = { __material } unconditionally, even while hide is true, which undoes the hiding.

The other managers guard their callbacks by capturing __material and comparing it against the current one. For the mouth I'd rather not rely on that. I can't confirm from the lines I'm working in that every Load here swaps in a fresh __material, so an identity check could let a stale callback through. A plain counter is unambiguous. A load_count field goes up on every Load, each Load keeps its own number in a local, and every download callback returns early when its number no longer matches. That covers both _TEX paths and the _Glo path. For the strength setter, returning when hide is set is enough, as long as Show restores __material. The new colour is already written to __material before that point. Show probably reassigns the material, but I still need to check that.

Tests should cover three things. Two back-to-back Loads where the first download finishes last must leave the second load's textures in place and must not advance finished_index for the second load. Setting strength while hidden must leave the mesh materials unchanged, and Show must then display the updated strength.